The test files each carry their own copy of the same plumbing: building a match scene, running Lua on the main state, loading an example script and stepping frames with the script's OnFrame. The copies have drifted. They wait for the core game differently, cap frames differently and clean up leftover Lua state differently, and the ball tests' frame loop gives up silently when its target time is never reached. I want one shared way for these tests to drive the example, so they behave alike and fail clearly when play does not get where a test expects.

The ball tests build their scene by closing any old one, calling DataProvider.Reset and building from coregame/data. Start then clears BridgeLog and OnFrame and re-requires every loaded coregame bridge module, before it dofiles the example script with the settings chunk in front. PlayUntil steps at most 2000 frames. Before each frame it sleeps up to 200 ms while the core game is running and less than a second ahead of the match clock. After the frame it calls OnFrame through a Lua string. If the time is never reached, it just returns. LuaString reads values back by storing them in a global, lua_result. StageTests and ReplayTests each hold their own version of this: a 3 s lead with 20 ms sleeps, a 600-frame cap, no waiting at all, dofile from a searched directory. So the timing behaviour differs from file to file for no real reason.

I'll put this in one static helper class that all the test files import with using static. It holds Build (which also resets a frame counter), Run, Script and a PlayUntil that takes a predicate. Run wraps the chunk in a function and returns tostring of its first result, restoring the stack top and asserting success with the error text. Callers now write "return TouchShoot.result" instead of a bare expression, and the lua_result global goes away. Script runs the settings chunk and then goes through Program.RunScript, and each frame calls Program.OnFrame. The tests then use the example's own entry points and stop copying its logic in dofile and Lua strings.

The frame loop is the delicate part. The example's frames keep to real time, so the core game thread stays ahead. The shared loop waits, for up to 10 s per frame, while the core game thread is alive and either running or has not yet stepped (latestTime of 0), and latestTime is within 3 s of the match clock. The running-or-not-stepped condition matters for the manual-choice test, where the core game stops and waits for the user. Waiting there would burn the full timeout on every frame. The default cap is 3000 frames, and the loop now asserts that the predicate holds, reporting the frame number and match time. A ball test that stalls will now fail instead of passing on stale state.

In BallTests, Start becomes Build plus Script(script, settings), and PlayUntil becomes a one-line wrapper over the shared version with a match-time predicate. Its local Build, Lua and LuaString go, along with the System.IO, Threading, LuaLib and UnityFramework imports. StageTests loses its own frame counter, ResetLua and RunUntil, and ReplayTests loses its Build, Lua and RunScript.

What I still need to check is where the per-scene cleanup now happens. The ball tests used to clear BridgeLog, OnFrame and the wrapped bridge modules, and to call DataProvider.Reset, so a stale latestTime would not start playback at once. The shared Build does none of that. Probably MatchScene.Close, the scene build or RunScript takes it over. I need to confirm that before removing the ball tests' cleanup, or tests will leak state into each other depending on order. The EngineHost.FrameTime = 1f / 30f in StageTests' Start went away too, so I should check that the example's 30 fps frame time is set elsewhere.

For tests, the existing assertions should pass unchanged apart from the added return. That covers the goal and miss results, the arrival points, the ground pass type, the manual pass target and the tinting while the clock waits at about 4.2–4.35 s. Running the test files together in different orders is the real check that no Lua or DataProvider state carries over between scenes.